Several race behaviours are broken. A car loses power after a run of short hops even when it lands between them, because the airborne counter never starts over. A car that falls far below its last grounded spot is never recovered, while one that rises far above it is. Two finished cars with the same or a slower time are not ranked properly. The second car script cannot even be compared with its own kind, and its wheel models never appear. Cars should keep power over hops, be recovered after a real fall, rank by time, and show their wheels.

Right now `acelera` counts down `count` on each fixed step with neither rear wheel grounded, and clears `energized` once it runs out. Nothing refills the count when a wheel touches down, so separate hops add up. The recovery check tests `transform.position.y - lastPos.y > 50`, which fires when the car is far above its last energized spot instead of far below it. In `CompareTo`, when both cars have finished, only one ordering returns -1, and the slower and equal cases are left unsettled. `acelera_newcar` repeats the same faults. On top of that, its `CompareTo` casts to `acelera`, so comparing two of its own kind throws, and `CriarRodas` picks a wheel model but never instantiates it. `OficialTimer.CompareTo` also has no result for equal times.

The fixes are small. I reset `count` to 10 whenever a rear wheel is grounded and flip the fall check to `lastPos.y - transform.position.y`. In both `CompareTo` methods I return 1 when the other time is smaller and 0 otherwise. I correct the cast and instantiate each wheel at its collider, parented to the car, before its friction is set. I prefer resetting the count over dropping the counter, because a long, real airborne spell should still cut power.

The test needs to pin down each of these. It drives `FixedUpdate` through reflection after lifting or lowering the player car. Two six-step hops with a one-step landing between them must keep power. Five more steps in the air, eleven in a row, must cut it. A 60-unit drop must then set `recovery`. Two finished cars at 50 and 48 must compare as 1, -1 and 0, and so must two `acelera_newcar` objects. Two equal timers must compare as 0. Finally, after `CriarRodas` with the player car's colliders, every wheel must be a `roda1` clone.